The SafeDispose extension currently sits in the System namespace, so it appears on every IDisposable anywhere that imports System. Extensions of our own should not pollute the framework namespace. It should live under the project's own Aldatro.Common namespace and behave exactly as it does now.

Today SafeDispose is a member of a static extension class in namespace System. It returns early on null, calls Dispose, and swallows ObjectDisposedException. Because of that namespace, any file with "using System" picks it up. That hides where the method comes from and risks clashing with other libraries that define the same name. I am moving it, unchanged, into a new static class DisposableExtensions in namespace Aldatro.Common, with "using System" inside that namespace so IDisposable and ObjectDisposedException still resolve. The other System, System.IO and similar extensions stay where they are. This change is scoped to this one method and does not reorganize the whole file.

Any call site that relied only on "using System" will probably stop compiling. I still need to search for SafeDispose usages and add "using Aldatro.Common" where it is missing. A test should confirm three things: a null receiver is a no-op, a second dispose that throws ObjectDisposedException is swallowed, and any other exception still propagates.